The terminology cache loader no longer compiles because the default terminology table's API has been renamed: the checksum and terminology accessors, and the French language enum value, now use different names. The loader needs to call the current API so French terminologies keep loading and caching as before.

Right now the loader builds a BRIDATOTableTerminologie_defaut from the connection. It asks it for a checksum through RecupererChecksum and compares that against the cached BRIDATOTerminologieSwap file. When a reload is needed, it deletes the cache and fills a new swap with RecupererTerminologies(BRIDATOEnumTerminologieLangue.fr_FR), then serializes it back with XmlSerializer. The table class and the language enum have been reworked elsewhere. The accessors are now getChecksum and getTerminologies, and the French value is FRANCE, so these calls break.

I'm only switching to the new names and keeping the logic as is. The checksum comparison, the cache deletion and the serialization stay the same. Adding wrapper aliases on the table class would just keep two naming schemes alive, so I won't. I still need to check that getChecksum returns the same string format as before. If it doesn't, every existing cache file would look stale, and it would at worst cost one reload. I also want to confirm that FRANCE maps to the same language rows as fr_FR did. A test should confirm that a matching checksum reuses the cache and that a mismatch rebuilds it with French terminologies.